Many source files carry `using` directives that nothing in them references. They clutter the headers, trigger unused-using analyzer warnings, and hide each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file imports `OBDATEC.Mobile.CX.Client.Utilities`, `OBDATEC.Mobile.CX.Dtos.BusinessLogic` and `OBDATEC.Mobile.CX.Maui.Extensions.TinyInsights` alongside the directives it really needs, such as the Pricing and VirtualGiftCard DTO namespaces, the exceptions and extensions namespaces, resources and the cache service. I believe nothing in the file resolves a type or extension method through those three. Extension methods are the main risk: a using can look unused and still supply one. So I will remove only the three and let the compiler confirm that every symbol still binds.

The same cleanup covers many other files across view models, views, services and Android platform code. For each one I rely on the build rather than a search, because of global usings and identically named types in different namespaces. Deleting directives changes no behaviour, but one new test is still added, for `ThreadSafeReferenceCounter`. A clean build with no new errors is the check, and the existing test suite should pass unchanged.